When a connected session needs to re-authenticate or run a user action against the controller, it cannot use the sign-in services that login already relies on, so the connected flow falls short. Connected-session logic should reach those sign-in services and know which controller host it talks to.

SessionLogicFactory already builds `signInServices` and hands it to the login side. ConnectedLogicFactory, however, gets token and certificate providers, the controller API, the action center, settings, device claims, system info, the log package handler, the VPN status callback and the VPN device, but nothing for signing in. As a result, UserActionLifeCycleLogic, which the connected factory creates, has no means of starting a sign-in. I'll thread the existing `signInServices` instance through as a new trailing constructor argument instead of building a second one. That way login and connected logic probably share whatever state it keeps.

The connected factory then passes it on, together with the controller host taken from `loginData.ControllerUrl.Url`. The `!` there assumes the URL is set whenever login data exists, which I should confirm. UserActionLifeCycleLogic's constructor has to change to match. Any other place that constructs ConnectedLogicFactory needs the extra argument too. A test should check that the connected user-action logic gets the same sign-in services instance and the right host.